The view models still rely on the Fody IL-weaving package to turn their [Reactive] auto-properties into change-notifying properties. The project wants to drop the weaver so that property notification comes from compile-time generated code. Generated code can be inspected and stepped through, and it does not depend on a post-compile rewrite step. AgentListViewModel needs to move over along with the other view models. Its ChatRoomWrapper and IsNonParticipantsExpanded properties must keep raising change notifications exactly as before. IsNonParticipantsExpanded must still start expanded, and the agent list pipeline must keep building.

Today AgentListViewModel imports ReactiveUI.Fody.Helpers and marks two plain auto-properties with [Reactive]. The weaver rewrites them after compilation so that setting ChatRoomWrapper or IsNonParticipantsExpanded raises property-changed notifications. The constructor builds its agent subscription by reacting to ChatRoomWrapper, so losing that notification would silently break the list. Other view models are moving at the same time: the external model editors and AgentEditorViewModel keep [Reactive] but become partial. ChatRoomViewModel instead drops its attributes, because it already has hand-written backing fields.

The source-generator package expects [Reactive] on a partial property inside a partial class, and it emits the implementation itself. So I switch the using to ReactiveUI.SourceGenerators, mark the class partial, and declare both properties as partial. The initializer that makes IsNonParticipantsExpanded start as true stays on the declaration, as the other view models also keep their initializers. I could hand-write backing fields with RaiseAndSetIfChanged, as ChatRoomViewModel does, but that means more boilerplate for two simple properties.

The nested ExportParams also becomes partial. It probably doesn't need to, but it keeps the type shape consistent for the generator. A second fix comes up in the constructor: the untyped ToObservableChangeSet() call on _realmWrapper.Agents probably no longer resolves cleanly once the Fody helpers are gone. I spell out the type arguments IRealmCollection<Agent> and Agent explicitly so overload resolution picks the Realm collection overload. I should still check that the subsequent Transform and refresh chain compiles unchanged.

A test should pin down three things. Assigning ChatRoomWrapper raises PropertyChanged for that name and triggers the agent subscription. IsNonParticipantsExpanded defaults to true and notifies when toggled. Setting the same value again does not re-raise.